The Xmas tutorial code no longer builds now that window types have become a namespace of per-window classes under GalraLio.MyGym.View.UI, rather than the old WindowTypes values. The tutorial should compile again and keep opening and checking the same windows as before.

This tutorial file, like its sibling tutorial and tree-state files, refers to windows in the qualified form WindowTypes.Something. That name now has to resolve to the GalraLio.MyGym.View.UI.WindowTypes namespace, where each window is a class. Call sites elsewhere now construct an instance, such as new WindowTypes.ChristmasGift(), and compare with is instead of !=. Any such uses in this file probably need the same treatment, which I still need to check in the file body.

I could import the whole WindowTypes namespace, but that would bring every window class name into scope and might clash with types already imported here. An alias pointing WindowTypes at the namespace keeps the qualified style the tree handlers use and avoids that risk. The Legacy.CameraViewPoint import looks unused, as it is in the sibling tutorial files, so I drop it. The test that matters is that the module compiles and the tutorial steps still request the correct windows.